The shared enumerations for move results, motion errors, activity types and log actions have been revised across the project, and the motion controller no longer matches them. Homing, moving to a stored location, opening or closing the cover, stopping, and the "current activity" status text all refer to values that have been renamed or dropped. This class should follow the revised vocabulary so that it builds again and keeps behaving as before. A light-curtain breach should still show the "Unable to Home" message, a manual stop should still show "Stop Pressed", and each activity should keep its status text.

Homing and moving to a location follow the same pattern. The instrument call runs inside a try block. Afterwards I read `_instrument.LastMoveResult` to decide whether a light-curtain breach stopped the move and whether the user stopped it. A catch block filtered on a `SonoLabMotionException` whose `MotionControllerError` is the user-cancel value sets `breachHappened`. Those two flags then pick between a non-modal breach message and the modal "Move has been aborted" dialog. Every body is wrapped in `_sonoLabExceptionHandler.ExecuteLogAndDisplayException` with `ExceptionHandler.DontDisplayUserCancelledMotion`. `CoverControl` and `Stop` use the same wrapper. A switch over `CurrentActivityManager.CurrentActivity.Type` maps each activity type to a human-readable string.

The enums these lines depend on have been reworked elsewhere. `MoveResult.LightCurtainBreachedDuringMove` and `MoveResult.UserCancelled` become `LightCurtainBreachStoppedMove` and `MoveStoppedManually`. `MotionErrorType.UserCancelled` becomes `UserTerminated`. The position-style activity names lose their "Position" suffix, so they become `MoveToLoad`, `MoveToStart`, `MoveToService`, `MoveToCenter` and `MoveToWaterAdjust`. The scan entry becomes `MoveToRFID`. Other consumers get the same treatment, for example the water-control code moves to `AdjustWaterLevel` and `FillToLoad`. The log action names `LogOnlyWithoutUserAction`, `Log` and `Show` are all being replaced by `LogAction.Error` elsewhere. Until this class follows, it references members that no longer exist.

I choose to map each old value to its renamed equivalent one for one and not rethink the control flow. The decisions here are narrow. A breach is the move result that means the light curtain stopped the move. A user stop is the result that means the move was stopped manually. Keeping the comparisons structurally identical means the breach and stop dialogs fire under the same conditions as today. The catch body that treats a user-terminated exception as a breach stays exactly as it is. I only retarget its filter. Whether that mapping is what we want probably deserves its own look, separately from this rename. For the log action, I pass `LogAction.Error` in the home, move, cover and stop calls, as the other consumers do. Keeping a private alias for the old names would only hide the drift.

Edge cases mostly concern the switch. Any activity type that is renamed but missed here would fall through to whatever the switch does by default. The status text would then quietly degrade instead of failing to build. I need to confirm that every renamed member is covered: load, start, RFID, service, center and water adjust. `OpenCover` and the cases after it appear unchanged, but I should still check them against the new enum. For `LastMoveResult`, I also need to confirm that no new enum value has split the old meaning of "user cancelled" into several cases. If it has, one equality check would stop catching every manual stop.

Outside this class, the remaining consumers of the same enums need the same update. From what I can tell, that includes the scheduler, service reminders, the water controller and the remaining-runtime manager. Any other reference to the old names will fail to compile, and the compiler will point me to them. That is the main safety net for a rename like this.

A test should pin down the observable outcomes. When homing or a move ends with the breach result, the breach message appears. When it ends with the manual-stop result, "Stop Pressed" appears. A `SonoLabMotionException` carrying the user-terminated error is caught rather than rethrown. Each renamed activity type produces its expected status string, for example "Moving to RFID Scan Position" for the scan activity.